The sender test fixture is unreliable. Setup copies test data into the log output file, but a longer file left from an earlier run keeps stale trailing bytes. The file-name test's assertion also cannot fail in a useful way, so it never really checks that a name was produced.

In setup, the fixture reads TestData.xml and writes its bytes into _logOutFileName. It opens that target with FileMode.OpenOrCreate. When the file already exists and is longer than the test data, the old tail stays after the new content, so later tests can read corrupted XML. Switching to FileMode.Create truncates an existing file, so the output always matches TestData.xml exactly. The outFile stream is still not in a using block here, which probably deserves a separate look.

The GetFileName test uses Assert.AreNotSame("", _sender.FileName). That compares references, and a computed string is almost never the same instance as the literal "", so it passes even when the name is empty. Assert.AreNotEqual compares values, so the test now fails on an empty FileName, which is what it was meant to guard against. A null FileName would still pass this check, so that may be worth tightening later.